The SQL helpers lack three things that callers in the object and settings layers need. There is no way to turn an array of plain objects into a table that can go to a stored procedure as a table-valued parameter. There is no single way to turn a raw value into the type named in configuration (for example "system.int32"), either as a typed parameter value or as a SQL literal written into a statement. And `DataTableToList` cannot be called without a `ConfToken`. These gaps block code that builds parameters and SQL from configured property types.

Today this helper class offers filter insertion into SQL text, a clause regex, and row-to-collection conversion. `DataTableToList` requires a `ConfToken` even where a caller has none. Code around it is growing. Object settings now read whole `sysObjectProperty` rows, including `DataType`. The object layer builds properties from table columns with `DataType = column.DataType.FullName`. So type names arrive as strings such as "System.Int32", sometimes in other casing. Nothing here turns such a string plus a raw value into something a command or a literal can use. Nothing turns a typed array into a `DataTable` either.

For the table conversion, I make one column per public property of `T` and one row per item. A `DataTable` column cannot be a `Nullable<T>`, so I use the underlying type, and a null property value becomes `DBNull.Value`. For value parsing, I resolve the name with `Type.GetType(dataType, false, true)`. The case-insensitive lookup accepts "system.int32", and an unknown name falls back to string rather than throwing. `Convert.ChangeType` cannot make a `Guid` or `TimeSpan` from text, so those two get their own parse. Bool goes through `Util.StrToBool`, probably so that forms like "1" accept as well as "true". Everything else converts with the invariant culture, so a decimal does not depend on the server's locale. A blank value gives `DBNull`, or the literal `null` when quoted.

In quoted mode, bool becomes 1 or 0. A `DateTime` is written as 'yyyy-MM-dd HH:mm:ss', which drops milliseconds; I accept that for literals. Strings, Guids and TimeSpans go in single quotes with embedded apostrophes doubled, and numbers go out in invariant form. I put this in one helper, not inline `ChangeType` calls at each caller, so the Guid, bool and culture handling is the same everywhere. Making `confToken` default to null on `DataTableToList` is the smallest change for token-less callers. Before I rely on it, I still need to check that its body copes with a null token.

Tests should cover several things. A decimal string should parse the same under a comma-decimal culture. "o'brien" should quote as 'o''brien'. Blank input should give `DBNull`, or "null" when quoted. "1" with a bool type should give "1" quoted. A Guid string should come back quoted. A lowercase or unknown type name should resolve or fall back to string. A class with a nullable int property that holds null should produce an int column with a `DBNull` cell.